In the message handling for the menu and for the tool bar items, the code that splits a mouse message's LParam into client X and Y keeps the raw value in a local named `i`. That name reads like a loop counter and hides what the value is, which makes the coordinate decoding harder to follow and review. Both branches should say plainly that they are working on LParam, while the decoded coordinates and the rest of the handling behave exactly as they do today.

Both branches copy `m.LParam` into an IntPtr named `i`, mask the low 16 bits for X, copy `m.LParam` into `i` again, and mask and shift the high bits for Y. The comments already talk about LParam and give the worked example 0x00C80064 giving X = 100 and Y = 200, but the code says `i`, so a reader has to map one to the other. Naming the local `lParam` in both places makes the code match its comments and the Win32 term, and removes the loop-counter look.

I keep this a pure rename. The second assignment from `m.LParam` is redundant, since nothing changes the local between the two reads, and dropping it would be tidy. The masking and casting in the Y line also carry their own questions, such as how a value with the top bit set comes through the int cast and shift, and those probably deserve a separate look. Folding either into a rename would mix a behaviour question into a readability fix, so I leave the arithmetic and the reassignment exactly as they are.

Each `i` is a local inside its own branch, so renaming it in the menu branch and the item branch touches nothing outside them. I still need to check that no other `lParam` is in scope in either block, or the rename would not compile or would shadow another name. Any test should pin down that an LParam of 0x00C80064 still gives X = 100 and Y = 200 in both branches, and that the point passed to `PointToScreen` does not change.